When a custom field of type Bool is rendered, the control wipes the field template's unit. After any rebuild of the form, the check box appears without its label text. Bool fields should keep their label across rebuilds, and the unit column should still stay empty for them.

Today, when the field type is Bool, the code binds the check box and uses the unit as its content. It then sets fieldTemplate.Unit to null so the unit column below has nothing to show for that row. That mutates the shared template object. The comment even admits that a later rebuild then shows the check box with no text. The real need is only to skip the unit TextBlock for Bool rows, not to destroy data.

I'll drop the assignment and extend the unit-column condition to require that the field type is not CustomFieldType.Bool. This is better than copying the template or restoring the unit afterwards, because nothing gets mutated. Non-Bool fields with a unit behave as before. Auto width still collapses the column when no row has a unit.

A test should build the control twice with a Bool field that has a unit. It should check that the check box text survives, that the template's Unit is unchanged, and that no unit TextBlock appears for that row.